The Model entity classes name their local variables inconsistently. ReceiptDetail's static Create factory holds the new entity in a variable with an "x" prefix, xEntity, and its original-extended-price getter uses xOrigExtPrice. Sibling classes use other names for the same thing, such as tmpEnty, emp for a department, or mPersMgr for the persistence manager. This makes the factories harder to read and compare side by side. ReceiptDetail's locals should follow the plain camelCase naming used elsewhere in the model. Behaviour, signatures and defaults must stay exactly as they are.

Today ReceiptDetail.Create asks pPersMgr to create a ReceiptDetail and assign its id through IdEntityColumn, adds it to the manager, sets a long run of properties to defaults (empty strings, zeros, nulls, false flags), copies in companyCode, invGroupId, locationId and receiptNum, and returns it. The local holding the entity is called xEntity. Further down, a read-only property computes OrigPrice times Quantity as a decimal inside a try with an empty catch, and returns the result through a local called xOrigExtPrice. Neither "x" prefix means anything. It is unclear why it is there, and it matches no convention in the sibling model classes.

The problem is only about naming. I'm doing the same cleanup across the Model namespace. POHeader's factories use tmpEnty, Departments uses emp, and PODetail has an mPersMgr parameter where every other factory uses pPersMgr. The pattern I'm settling on is to call the freshly created object `entity` in every Create method, which PODetail already does. Other locals get a descriptive camelCase name with no prefix. So xEntity becomes entity and xOrigExtPrice becomes origExtPrice. I considered going further. I could rename pPersMgr, drop the redundant `new decimal()` initialiser, or rework the empty catch. But pPersMgr is the name the other factories are moving toward, and the other two would change behaviour or style beyond a rename. I'm keeping this a pure rename so it is easy to review.

Edge cases are limited to making sure nothing binds differently. Both locals are method-scoped. The new name `entity` must not collide with any field, property or parameter visible inside Create; the parameters are pPersMgr, companyCode, invGroupId, locationId and receiptNum, so it doesn't. In the getter, origExtPrice is camelCase and so does not clash with the PascalCase property names on the class, but I still need to confirm there is no member spelled exactly that way. The try and empty catch stay as they are, so a failure in the multiplication still yields a zero decimal. The order of assignments, the GenerateId call before AddToManager, and every default value stay identical.

Nothing outside this file depends on these names, because they are locals and the public signature of Create does not change. The related edits in the other model files are independent renames that follow the same convention, plus the removal of one unused local. One of them renames PODetail.Create's parameters (mPersMgr, pONum, id). Since C# callers can use named arguments, I'll still search for any call that passes those names explicitly. That isn't a concern for ReceiptDetail.

For verification, the project just needs to build cleanly. A test, if one is added, should pin down behaviour that must survive the rename. ReceiptDetail.Create should return an entity whose CompanyCode, InvGroupId, LocationId and ReceiptNum match the arguments, with the documented defaults such as an empty Barcode, zero Price and Quantity, and false IsSplit. The original-extended-price property should return OrigPrice multiplied by Quantity for ordinary values.